Some local names in the WeChat/mini-program sending code of the CTMS transport timer mislead the reader. The HTTP GET helpers call the response stream a request stream. In the mini-program sync routine one variable holds a SQL template first and the JSON POST body later under a "1" suffix. The send loop uses a bare `flag` for "this transport was sent". Anyone maintaining the sending logic has to stop and work out what each name means. I want names that say what each value is, with no change in behaviour.

The send loop calls SendWeiXinOne with the TRANS_ID. It then compares the returned string against that same TRANS_ID and stores the result in a local called `flag`. Next to it sits `noDriverBinding`, which already reads well. Together they drive the branch that checks whether STATUS is "未发送". `flag` really means "SendWeiXinOne reported success for this transport", so I'll call it `sent`. Then `sent || noDriverBinding` reads as the business rule it encodes.

There are two GET helpers with the same pattern. Each builds an HttpWebRequest, takes an HttpWebResponse from GetResponse, and names the result of GetResponseStream `reqStream`. That stream belongs to the response, not the request. The response object is already `webRep` and the text read from it is `respText`, so `respStream` fits the surrounding names. Both helpers get the same rename so they stay parallel.

The sync routine reads INTER_SQL from GRID_APP for INTER_TYPE 'APP_TRANS' into `strPost`. It fills in `{transID}` and `{cgid}` and runs the result through ExecuteQuery. It then reuses `strPost` for the 'APP_VIN' SQL. Much later it serializes ds1 to JSON into `strPost1` and encodes that as the POST body. So the name that sounds like a POST payload holds SQL, and the real payload carries the odd suffix. I'll rename the SQL variable to `sql` and keep reusing it for both queries, since they are consecutive and nothing reads the first value after ExecuteQuery returns. The JSON string then takes the name `strPost` without the suffix, and the Encoding.UTF8.GetBytes call reads from it.

I could split the SQL into separate transSql and vinSql variables. That would add two names where the current flow reassigns on purpose, and it adds nothing for readability. I could also go further and wrap the response stream and reader in using blocks. That changes resource-handling behaviour, and I want this to stay a pure rename that is easy to review, so that belongs in a separate change. Cleaning up the nested Operators.CompareString conditions is tempting too, but it risks changing short-circuit evaluation and stays out of scope.

The edge to watch is name collisions. Handing `strPost` over to the JSON body is only safe if no use of the old SQL `strPost` remains after the point where serialization happens. Every read of the SQL value has to become `sql` before I repurpose the name. I also need to check that no other local in that method is already called `sql`, and that `sent` and `respStream` don't shadow anything in their scopes. The compiler will flag a duplicate declaration. A missed rename, though, could compile silently if the old name still exists, which is exactly the `strPost` case. So I'll go through each reference by hand.

There is no behavioural surface to test. A sanity check should pin down that the project builds and the request paths still line up. The sync call should still send the serialized ds1 to api.php?fun=synTransAndVin. The status-update branch should trigger under the same conditions as before, when SendWeiXinOne returns the matching TRANS_ID or the driver has no binding.